The map pathfinder returns wrong routes between scenes. It gives back every explored candidate path rather than the best route, and edge costs are not found when a connection is stored in the reverse direction. Callers need the single cheapest route, or nothing when the scenes are not connected.

GetValue looks up the cost between two scenes by scanning _lineList. Its second clause is meant to match the reversed edge, but it repeats the first test: e.ToScene == index2 && e.FromScene == index1 is the same as the first clause in a different order. So a line stored as index2 → index1 is never matched. Traversing it probably falls through to whatever GetValue returns when no edge matches, which skews the costs. The fix is to compare FromScene against index2 and ToScene against index1.

The search ends by passing ctx.CurAllPathList, which holds every candidate, to GetFinalPathList. The search already tracks the best one in ctx.MinPathList, so I wrap that in a one-element list and pass it through the same helper, keeping its output shape. When MinPathList is null there may be no route, so I return null, except when startIndex equals endIndex, where I keep the old behaviour. Tests should cover a reverse-stored edge, the shortest of several routes, disconnected scenes returning null, and start equal to end.